The student project update task executor no longer compiles. The task control's state is now a typed enum rather than a raw byte. The stage records also have to be usable by logic on the task record itself. The executor needs to build again and keep marking finished tasks completed.

The executor defines a private nested StageInfo struct, which holds a stage number and its StudentProjectDefinition. The task record is getting a partial half with an internal method that takes a list of these to decide whether its stage was completed. A private nested type cannot appear in that method's signature, so StageInfo has to become internal. I'm making it internal rather than public because nothing outside the assembly needs it.

In the tick, a task that is not KeepRunningIfComplete and whose Status is Completed gets its control State set to TaskState.Completed cast to byte. The control's State field is now an ETaskControlState, so that byte assignment fails to build. I'm casting TaskState.Completed to ETaskControlState instead. That only keeps the meaning if the two enums' underlying values line up, so I still need to check that. ETaskControlState has a Complete member that might be the better target. A test should confirm that a completed, non-persistent task ends with its control in the completed state, and that a KeepRunningIfComplete task keeps its current state.